The pedestrian hybrid-skin swap system, along with a couple of nearby pathfinding and traffic systems, uses local variable names that are long, misspelled or misleading. The command buffer is called "ecbPBeginSimulationEntityCommandBuffer". A lookup for PathAgentUpdateState is called "updatenStateLookup" in one place and "pathAgentLookup" in another, as if it looked up PathAgentComponent. These names make the swap logic harder to read and review. I want each local renamed to something short and accurate that says what it holds. Behaviour must stay exactly the same.

In OnUpdate, the pedestrian system fetches a command buffer from GetCommandBuffer() and stores it in a local named ecbPBeginSimulationEntityCommandBuffer. It then uses that buffer for every deferred change during the hybrid swap. It flags MovementStateChangedEventTag when there is no carried-over animation. It enables CopyTransformToGameObject and sets the WorldEntitySharedType to Hybrid. It disables GPUSkinTag and MaterialMeshInfo together, and later enables HybridLegacySkinTag. The name joins a stray prefix to a guess about which system owns the buffer. The code here does not promise that; it only knows the buffer came from GetCommandBuffer(). So the name is noise and could mislead. I am renaming it to commandBuffer, because that says what the local is without guessing where it comes from.

The same cleanup applies to two other files. In the pathfinding system, updatenStateLookup is a misspelled lookup of PathAgentUpdateState, so I am naming it pathAgentUpdateStateLookup. In the traffic event system, pathAgentLookup actually reads PathAgentUpdateState, even though the foreach iterates PathAgentComponent. A reader could easily think the lookup and the query refer to the same component. That loop only checks, raises and disables the update state, so updateLookup is enough there and stays short.

I considered a shared naming scheme or helper wrappers, but the goal is readability with no change in behaviour. Plain local renames carry no risk and are easy to review. Every call stays as it is: the same component types, the same enabled flags, the same order, and the same direct EntityManager access for the Animator culling mode. The InitTime and LoadSkinTimestamp handling stays the same as well. The things to be careful about are catching every use of each old name, including uses inside conditional branches, and making sure no new name shadows another local. None of these locals are captured by lambdas, so the rename has no effect on capture.

No new test is needed for behaviour. The rename is correct if the project compiles and the existing tests still pass. If there is a test for the swap, it should still confirm that after one update GPUSkinTag and MaterialMeshInfo are disabled, CopyTransformToGameObject is enabled, and the shared world type is Hybrid. It should also confirm that the traffic invoker raises each status once and then disables PathAgentUpdateState.